The test suite runs plain xUnit facts, but many of the tests drive code that touches Avalonia: dashboard view models, maintenance view models, and services that may hand results to the UI thread. Without an Avalonia application and dispatcher behind them, these tests can fail or behave differently from the app. Every test in the suite, from the dashboard view model tests to the small configuration and request tests, should run inside a headless Avalonia environment so it exercises the same UI-thread context as the real app.

Today each test method in DashboardViewModelTests, like those in the maintenance, sign-in, alarm, live-data and configuration test classes, is marked with plain xUnit [Fact]. Those tests run on the xUnit worker thread with no Avalonia platform set up. DashboardViewModelTests opens a dashboard and waits until items are present and flags such as IsDataLoading, IsFilterLoading and IsDowntimeLoading are all false. That kind of view model probably marshals updates through the Avalonia dispatcher, and that needs a running headless session to make progress.

The Avalonia.Headless.XUnit package provides [AvaloniaFact], which runs the test body on a headless Avalonia UI thread. I'll switch each [Fact] to [AvaloniaFact] and add the using. I could mark only the view-model tests, but mixing the two would leave every future author to decide which attribute fits, and some service tests may reach dispatcher code indirectly. Marking the whole suite the same way is simpler and more predictable, even for pure tests like ApiEndpointResolverTests and MaintenanceRuleTests.

Other pieces still need checking. The headless session probably needs an application type registered through an assembly-level attribute, and the test project needs the package reference. The async tests must still await correctly on the headless dispatcher. Class fixtures such as BackendFixture and IDisposable cleanup are unchanged, but only the fixtures still run outside the UI thread; the test class's constructor and Dispose run on it with the test body. The existing assertions are the pin: the dashboard should reach its loaded state, and the filter, paging and tab tests should pass unchanged under the new runner.